When a successful PowerScribe connectivity ping is one of the last lines in the log, or the log is very short, the host lookup throws instead of returning a result. It should skip the missing neighbouring lines, so the fallback to the configured host keeps working.

The lookup takes `lines`, which appears to be a dictionary from line index to text built from `lineArray`. It searches for the last " INFO NetworkConnectivity Pinging:" entry with "|Status:+Success". For that entry, it requires that neither of the next two lines nor the second-to-last line of the log contain " ERROR RAS". Those neighbours are indexed as `line.Key + 1`, `line.Key + 2` and `lineArray.Length - 2` with no bounds check. So a match on the final or penultimate line, or a log with fewer than two lines, looks up a key that is not there. For a dictionary, that probably throws KeyNotFoundException, and the fallback to the configured host never runs.

I am guarding each lookup inside the predicate. A neighbour that does not exist counts as "no error", so a matching ping at the end of the log still qualifies. Trimming the sequence first would drop valid tail matches, so I am not doing that. Tests should cover a success ping on the last line, one on the second-to-last line, a one-line log, and a case where the next line contains " ERROR RAS", which must still be rejected.